The supplier edit page crashes when the SupplierID in the session is missing or has expired. The lookup returns no rows, and the page fails with an IndexOutOfRangeException instead of loading. It should send the user back to the suppliers list.

The save handlers for the seller and the supplier open SQL connections and close them by hand. If a command throws, the connection stays open until garbage collection. Connections should be released on every path, including errors, so the pool is not slowly drained by failed saves.

When the page loads, the code fills a DataTable from the Id in Session and reads dt.Rows[0] for every form field without checking the row count. A missing or expired SupplierID returns an empty table, so the first Rows[0] access throws. I want to check dt.Rows.Count == 0 after Fill and call Response.Redirect("/Suppliers.aspx"), which matches what the customers and materials edit pages are getting. The redirect overload without an endResponse flag ends the response by throwing, so execution should not reach the Rows[0] lines. That is probably enough, but I will confirm the Rows[0] reads cannot run once the redirect has fired.

The three database methods, btnSaveSeller_Click, the seller method that takes IdSeller as a string, and the supplier update, each create a SqlConnection, call Open, and rely on a manual Close at the end. Any exception from ExecuteNonQuery skips that Close. Wrapping each body in a using block would work, but a using declaration on the connection line fixes the leak with no reindenting and disposes at the end of the method. It does need C# 8, which I need to check the project's language version allows. A leftover explicit Close before the end is harmless, because Dispose after Close is fine. I am leaving the null @Id update and the string IdSeller conversion alone.

A test should open the edit page with no valid SupplierID and check that it lands on the suppliers list rather than showing an error page. The save flows should still persist and reload correctly.